The product's root namespace is still `_3S.ElreVia`, but it now has to be `PELTELOR.ElreVia` everywhere. This file is the visualization hotkey configuration. It still declares itself in `_3S.ElreVia.VisualEditor.Hotkeys`, imports the old Core and VisualObject namespaces, and refers to the VisualObject `Strings` resource class by its old full name. Until it moves along with the rest of the code base, it will stop resolving types once the other assemblies are renamed. Its error messages and source-position texts must stay exactly as they are now.

This class implements `IHotkeysConfiguration` and lives in `_3S.ElreVia.VisualEditor.Hotkeys`. It pulls in `_3S.ElreVia.Core`, `Core.Objects`, `Core.Components` and `VisualObject` through using directives. In a handful of places it also writes out `_3S.ElreVia.VisualObject.Strings` in full. The index checks use it to format `Hotkey_InvalidIndex_Pattern` when throwing `IndexOutOfRangeException`. The position-text helpers use it to return `VisualSourcePosition_Hotkey` or to format `VisualSourcePosition_Hotkey_Pattern` with the 1-based index `idx + 1`.

The root namespace is moving to `PELTELOR.ElreVia`. The sibling hotkey classes are being renamed at the same time: the key, input, click and standard actions, and the name checker. So are other areas such as `GVLObject` and the `VisualObject` library resolver. If this file keeps the old prefix, both its usings and the fully qualified `Strings` references break as soon as those namespaces disappear.

A simple approach would be to fix the usings and shorten `Strings` to rely on the `using` of VisualObject. I'd rather keep the full qualification and just swap the prefix. The explicit form is probably there because more than one `Strings` resource class could be in scope. There may even be one inside the VisualEditor namespace itself, and then a short name could quietly resolve to a different resource class. Keeping the same shape also means the logic is untouched. The bounds stay `iIndex >= _configuredInputs.Count` for get and `iIndex > _configuredInputs.Count` for insert, the fallback paths stay the same, and so does the 1-based display.

Edge cases are mostly about the rename itself. The namespace declaration and every using must move together, with no leftover `_3S` reference anywhere in the file. Anything that looks up this type by full name, such as serialization, type GUID registration, factories or reflection-based lookup, probably needs checking. Saved projects may also store the old type name, and those need a look elsewhere. The resource lookups stay correct only if the `Strings` class is itself generated under `PELTELOR.ElreVia.VisualObject`, which I still need to confirm in the resource project settings.

A test should build this class and call the index accessors with -1 and with Count (and Count+1 for insert). It should assert the exception type and that the message matches the formatted `Hotkey_InvalidIndex_Pattern`. It should also confirm that the position-text methods return `VisualSourcePosition_Hotkey` when no hotkey matches, and the pattern formatted with index+1 when one does. A simple scan for any remaining `_3S.` text in the source tree is a cheap guard on the rename.